The data manager still uses the old error, fan-family, environment and control-type member names. Other files now build against a single shared enum set, with names like ErrOk and CtUseAvailable. Until this file is brought in line, the project will not compile, and error codes will mean different things in different places. It needs to use the shared names while keeping the same behaviour: loading, motor-availability filtering and model-code lookup must work as before. Hosts also need a way to release the loaded fan and motor data when they are finished with the manager.

Today this class still uses the older enum vocabulary. LoadPersistentData starts with FS_OK, asks MotorData to load when that is still OK, and turns any exception into FS_DATA_ERROR. The candidate-fan path falls back to eFAN_FAMILY.eGP. The motor-availability filter compares against eENVIRONMENT_ATEX, eENVIRONMENT_SMOKE, eENVIRONMENT_UNDEFINED, eCONTROL_INTEGRAL_MOTOR and eCONTROL_UNDEFINED. The model-code lookup and the control-type-to-string helper translate between eCONTROL_FREQCONV, eFREQCONV_LOOSE, eFREQCONV_NOT_SUPPLIED, eCONTROL_INTEGRAL_MOTOR and the strings "FreqConv", "FCLoose", "FCNotSupplied" and "IntegralMotor". The neighbouring files have been using several different spellings for the same "no error" idea: NO_ERROR, FlsNoError and eFS_OK, alongside this file's FS_OK. They are now moving to one shared set in _FS_ENUMS, so this file is the odd one out.

The cause is plain drift. The enums were renamed centrally, and every consumer has to follow. I'll keep the `using _FS_ENUMS` import and drop `using _FS`, which this file probably no longer needs. SetCustomMotors can take CustomMotorData unqualified because SharedFunctions is already imported. I'm not adding aliases or a compatibility layer that keeps the old names alive. The other files are converting outright, and a half-migrated enum would bring back exactly the inconsistency this work is removing.

The mapping has to be chosen carefully, not by search-and-replace:
- The error names map directly: FS_OK becomes ErrOk, and FS_DATA_ERROR becomes ErrUnableToOpenDataFile. That matches what MotorDataManager now returns for its own load failure, so a failed load reports the same code whichever layer catches it.
- The general-purpose family becomes FfGp.
- The control types become CtFc, CtFcLoose, CtFcNotSupplied and CtIm.
- "Undefined control" becomes CtUseAvailable, not CtNone. MotorSelection now seeds LookUpBaseModelCode with CtUseAvailable and uses CtNone for what used to be DIRECT. Mapping undefined to CtNone would therefore quietly stop the "any row passes" behaviour in both the availability filter and the model-code lookup.
- Undefined environment maps to EnvNotDefined and ATEX to EnvAtex.
- The smoke comparison lands on EnvMarine, the member the shared enum provides for that case. I still want to confirm with whoever owns the enum that it really represents smoke motors. If it doesn't, bWantSmoke will match the wrong environment.

Edge cases worth keeping intact:
- LoadPersistentData still only loads once. A later call after success returns ErrOk without touching the file. After a caught exception, DataLoaded stays false so the next call retries.
- In the lookup, "*" in the stored connection leaves the control type unchanged, and "*" in the input variants still matches anything.
- The string helper returns an empty string for any control type outside the four it knows, CtUseAvailable and CtNone included.
- The comments inside LoadPersistentData still mention FS_OK and FS_DATA_ERROR, so they need a look to keep them accurate.

I'm also adding a Dispose method that nulls fanData and MotorData, so a host can drop the large loaded tables. Any method that uses the loaded fan or motor data afterwards will hit a null reference. Callers have to treat it as final, and it still needs a look whether the class should declare IDisposable.

Tests should pin down several things:
- A successful LoadPersistentData returns ErrOk.
- A corrupt or missing data file returns ErrUnableToOpenDataFile and is retried on the next call.
- The availability query with CtUseAvailable and EnvNotDefined returns every GP row for the customer.
- With CtIm, only "im" rows come back.
- With EnvAtex, only ATEX rows come back.
- The model-code lookup converts each connection string back to the matching Ct member.
- The control-type-to-string helper round-trips all four.